The Miderel-prefixed game types, including the player model and the store manager along with its nested `Context` and `StorePurchasedFinalizedResult`, are being renamed to Hugo-prefixed equivalents across the project. The pre-game level entry powerup view still refers to the old names, so it no longer fits with the rest of the code, and the dialog that sets it up already passes the new types. The view should use the renamed types while behaving exactly as before. That means the same default context, the same purchase-finalized refresh, and the same store entry point and source tag when the purchase button is pressed.

Right now `LevelEntryPowerupView` keeps a `MiderelPlayerModel` and a `MiderelStoreManager.Context` that defaults to `Hearts`. Its `ButtonHasInventoryAsscociation` check is true only when the item type isn't `Misc` and the context isn't `Bundles`. Both `Initialize` overloads take the Miderel player model and context. The fuller overload subscribes to `MiderelStoreManager.OnAnyPurchaseFinalized` with an `Action<StoreProductModel, MiderelStoreManager.StorePurchasedFinalizedResult>`, and `Shutdown` removes that subscription again. `OnPurchaseButtonClicked` opens the store through `MiderelStoreManager.Show` with the current context and the "pregame_dialog" source string.

The need comes from the project-wide rename from Miderel to Hugo. `LevelEntryDialogView` now builds its per-powerup context array from `HugoStoreManager.Context` values, reads the player as a `HugoPlayerModel`, and feeds both into this view's `Initialize`. The old signatures would no longer accept those arguments, and every other reference here points at types that are going away. So every type reference in this file has to move to the Hugo name: the field types, the default context, the `Bundles` comparison, both `Initialize` signatures, the delegate type used to subscribe and unsubscribe, the handler's parameter type, and the `Show` call.

I could add `using` aliases that map the old names onto the new ones, which would make this file a two-line change. I'm not doing that, because other files are being switched to the Hugo names directly, such as `MetaUIDialog` and the inbox dialog and chunk. Leaving this file on aliases would keep the stale name alive in one corner. I'm also keeping the private handler named `MiderelStoreManager_HandleOnAnyPurchaseFinalized`. It's private, so its name doesn't affect compilation or callers, and renaming it would only add churn. Its parameter type does have to change so it still matches the event's delegate.

The subscribe and unsubscribe sites need care. The `+=` in `Initialize` and the `-=` in `Shutdown` must build the same delegate type over the same method, or the handler could stay attached after shutdown and keep calling `UpdatePowerupButton` on a torn-down view. I'm updating both sites together to the same Hugo types. The `Hearts` default, the `Misc`/`Bundles` rule, and the "pregame_dialog" string stay as they are. The rest of the project, including further files not touched here, still needs a look for any leftover Miderel references that feed into this view.

For tests, the main check is that the project compiles with no Miderel store or player types left on this path. Behaviourally, a test should confirm four things. A finalized purchase refreshes the button after `Initialize`. After `Shutdown` it no longer does. Pressing the purchase button opens the store with the view's own context and the "pregame_dialog" tag. A view set up with the `Bundles` context, or with the `Misc` item type, still reports no inventory association.